Ground notes on track 1 are mapped to the wrong middle keys: everything lands one key too low. A note at X 0 is rejected as out of range, and the rightmost quarter goes to key 3. Each quarter of X, left to right, should map to keys 1 through 4, so that workload is attributed correctly.

In KeyboardWorkload, tracks 2 and 3 go to keys 0 and 5, and track 1 spreads over keys 1 to 4. Right now first is the ceiling of X*4 minus a tiny epsilon, and last is the same on X+Width, minus one. That shifts everything down a key. X 0.25 with width 0.5 yields keys 1 and 2 instead of 2 and 3. X 0 yields first 0 and trips the InvalidDataException. A note at X 0.75 with width 0.25 lands on key 3. The old comment even documents the shifted result as intended.

I want key k to own the half-open quarter starting at (k-1)/4. So the start uses floor with a small positive nudge, plus one, which puts a boundary start in the upper key. The end keeps ceiling with the negative nudge, without the minus one, which puts a boundary end in the lower key. Checks: X 0 width 0.25 gives key 1, X 0.75 width 0.25 gives key 4, and a non-aligned span such as 0.1 to 0.4 gives keys 1 to 2. I keep the range check as it is.

The rule test builds track-1 notes at X 0.25 to 1.0, which only fit the shifted mapping. It needs to move to 0, 0.25, 0.5 and 0.75. A direct test should pin the boundary examples: X 0.25 width 0.5 gives keys 2 and 3, plus both outer quarters.